In the how-to-play tutorial, a single tap or skip input makes several prompts flash by at once. The first skip stays in effect, so later messages like "More zombies are coming!" and "AIM and SHOOT the zombies!" never wait. Each tutorial prompt should stay on screen until the player gives new input for that prompt.

Each tutorial coroutine (HTP_Look, HTP_Move and the zombie sequence) shows a banner message through UiObjectiveBanner and then spins with `while (!m_inputSkipped) yield return null`. Nothing in these waits clears the flag first. Once it becomes true it probably stays true, so every later wait falls straight through. The back-to-back zombie prompts show it most plainly: the second message replaces the first in the same frame. Whatever sets m_inputSkipped still needs a look to confirm it only ever sets the flag and never clears it.

The fix I'm choosing is to set m_inputSkipped to false right before each wait, after the message is shown. That way each prompt needs its own fresh input. Clearing the flag after a wait instead would still let input given during an earlier non-waiting stretch carry over. A test should check that one skip moves past exactly one prompt, and that two consecutive prompts each need their own input.